The menu tests carry tracker-style prefixes and references in their names and comments, such as J8_ through J11_ on test method names and "Issue 16:" at the start of explanatory comments. These labels point to some outside numbering scheme that means nothing to someone reading the test file or a test report. They make names noisier and will go stale. The tests should be named and commented purely by the behaviour they check, so that test output and the code read on their own without needing any outside reference.

Several [Fact] methods in MenuTests begin with a letter-and-number tag: J8_PanelsChangeOnTheirButtonsAndBack, J9_GameStartSpendsStaminaAndLoadsTheGame, J9_NoStaminaOpensTheStaminaPopup, J10_TriathlonAsksThenLoadsItsFirstGame and J11_DailyRewardAndTheReviewEveryThirdGame. Two comment blocks, the ones above GachaFromTheNavigationBar and OptionSwitchedInThePopupOutlastsARestart, start with "Issue 16:". The rest of each name already says what is checked. The tags add no meaning and tie the file to a numbering that a reader cannot look up. Two tests also share J9, which shows the tags are not even unique identifiers.

I drop the prefixes and keep the descriptive part of each name. I don't rename them any further, because those parts already read as plain sentences and match the style of names like GachaFromTheNavigationBar. In the comments I remove only the "Issue 16:" lead-in and capitalise the sentence that follows. The explanation of the 30-cash draw, the 10000 game money refusal, the music option surviving a restart, and the coupon button stays word for word. The test bodies stay exactly as they are.

The edge cases are about the names. After stripping the prefixes the names must not collide with other tests in the class. They probably won't, since the J9 pair already differs after the prefix, but I'll check the whole class. Anything that filters tests by the old names, such as a run script or CI filter, would need updating, and I'll search the project for those strings and for other J-number or "Issue" tags in sibling test files. No new test is needed because behaviour does not change. The check is that the suite still compiles and discovers the same number of facts.